The shop screen still refers to the shared UI framework's old Kyy-prefixed types: simple tab, tab helper, simple button, input manager, resolution change and NGUI tools. The framework has renamed them, so the screen no longer builds alongside the other screens that already use the new names.

The item list also has a problem. When no team is loaded, it shows the local persistent inventory unfiltered, ignoring the selected tab. It should always show the shop's own item set, filtered by the current tab.

Prices should still display with the gold icon and human-readable numbers.

Right now this screen is written against the Kyy-prefixed framework. The three serialized tab fields are KyySimpleTab. `_tabHelpers` maps them to KyyTabHelper instances named "TabHelper_Consumables", "TabHelper_Equipment" and "TabHelper_Trinkets". OnEnable listens to KyyResolutionChange and registers with KyyInputManager, and OnDisable undoes both. List slots are wired through KyySimpleButton, and the selection is centred with KyyNGUITools. The framework now exposes these as JalririaSimpleTab, JalririaTabHelper, JalririaSimpleButton, JalririaInputManager, JalririaResolutionChange, JalririaResolutionChangeExtension and JalririaNGUITools. NewShopScreenWide, MapScreen and PlayerSheetWide are moving to the same names, so this screen has to follow. I'm doing a like-for-like rename here and not adding a compatibility alias layer. Aliases would leave two vocabularies in the codebase and hide missed call sites.

The part that is more than a rename is the list rebuild coroutine. It currently branches on `GlobalState.Team`. With a team it runs `GetTabItems` over `PartyInventory.ItemsAvailable`. Without one it takes `MyPersistentDataLocal.Instance.Inventory.ContentsWithCount` directly. That means the no-team path never goes through `GetTabItems`, so the tab buttons do nothing in that case. It also means the shop's contents depend on whose inventory happens to be loaded, not on the shop. I want one source: `GetTabItems(custom.Items)`. The list then always reflects the shop's item set and is always filtered by the current tab. This is simpler than patching the fallback to call `GetTabItems` as well, because that patch would keep the dependency on the global team state. I still need to check that `custom` is assigned before UpdateScreen first runs, since a null there would now throw inside the coroutine instead of falling back.

The price label currently uses the `NumberToHuman()` extension on `item.PriceWithDiscounts`. It will call the static `Helper.NumberToHuman` with the same value. The probable reason is that the extension form isn't reachable from here after the framework reshuffle. The "[icon_gold]" prefix and the assignment into `theItem.price.text` stay as they are, so the displayed text should not change.

One edge case is the inspector wiring. The tab fields and button lookups change type. If the framework renamed its classes while keeping their script identities, existing prefab references survive. If not, the tab slots on the shop prefab will come up empty and `_tabHelpers.Add` would be keyed on null. That needs a look in the editor. The rest of the lifecycle stays as it is. OnDisable still resets each helper's ScrollPos and SelectedIndex and closes ControllerSelector. The pool of 30 list slots is created as before. The gamepad selector is still built lazily from `currentItemsBtns` on the first stick movement, now by fetching JalririaSimpleButton components.

Other call sites need the same treatment. The wide shop variant, the map screen and the player sheet are already being converted. Any remaining screen using Kyy types, and any code that reads the old extension for number formatting, needs the same pass. A project-wide search for the old prefix should come back empty.

For tests, I want the following pinned down:
- Opening the shop with and without a loaded team shows the same items.
- Switching between consumables, equipment and trinkets changes the list in both cases.
- The price label still starts with the gold icon and shows abbreviated numbers.
- The input listener is registered on enable and unregistered on disable.
- Orientation changes still drive `bgDeco.Reveal`.